The daily chest code that packs a date and time into one sortable number is harder to read than it needs to be. The packing helper takes one- and two-letter parameters, copies each into a second local under a slightly different name, and then casts every term separately. The two places that store the next reset moment also route the value through a throwaway temporary first. I want this tidied so the intent is obvious at a glance, matching the similar helper in the shop code. The packed values and the reset behaviour must stay exactly as they are today.

Today `GetDateAsInt` in `DailyChest` receives `y, m, d, h, min, s`. It copies them into `year, mon, day, hour, minu, sec` without doing anything else with them. It then builds the result with an explicit `(long)` cast on every field except `sec`, and a `Mathf.Pow` multiplier for the year through hour fields. The result is a year-first decimal packing: 2024-03-07 14:05:09 becomes 20240307140509, as the comment says. The callers compare these packed values to decide whether the cooldown is over. Both call sites I'm touching first assign the result to a local `get` and only then write it into `data.ResetDailyChestDate`. The first is the one that adds `daysToAdd` and uses `HourOfReset`, `MinuteOfReset` and `SecondsOfReset`. The second is the one that stamps the current time before `ResetChest()`.

None of this is a bug, only noise. My plan is to give the parameters the descriptive names directly, drop the copies, and return the expression straight away. I'll also assign the helper's result directly to `data.ResetDailyChestDate` at both sites. The main thing to get right is the width of the arithmetic. The year term times 10^10 is well past int range. Each of the year, month, day and hour fields is an int multiplied by a `(long)`-cast power of ten, so each of those products is promoted to long. For the minute term I'll use `100L` so it is long on its own. Adding the int `second` to a long sum stays long, so the explicit field casts are redundant. I'll keep the `Mathf.Pow` multipliers rather than switching to literal constants the way `ShopScript` does. That keeps the values computed exactly as they are now and limits the change to readability.

`ShopScript` has its own copy of the helper with the same copied-locals pattern, so I'll give it the same treatment. The chest-opening coroutines in `ShopScript`, `LevelGacha` and `OpenGoldChestAd` call `animChest.GetComponent<Animator>().SetTrigger("Open")`. They can call `SetTrigger` on `animChest` directly, but that only compiles if `animChest` is declared as an `Animator`. I still need to check that declaration in each of the three classes.

A test should pin down the packed value for a known date, for example 2024-03-07 14:05:09 giving 20240307140509. It should also check that a later moment always packs to a larger number, including across a month and a year boundary. Both reset paths should still store exactly the value they store now.